The Télé@ctes e-filing work (048) cannot get at several pieces of deed and release data that the database already holds. On the deed record, nothing exposes whether the deed passed the e-filing checks, whether it holds several dispositions, or whether it creates an easement. On the mortgage release (RADACT), only the release number, deed number and land registry office code are loaded. None of the released registration's reference details, constituting deed, amounts or linked formality come through. 048 needs all of this to read and write releases and to keep the deed's e-filing validity current.

Today the deed's DBExchange maps only a handful of ACT_ columns, ending with ACT_UTIL. The ACT_OKTELE, ACT_MULTI and ACT_SERVIT flags never reach the object. I'll map them with DB_Boolean and expose them as settable properties that call NotifyPropertyChanged, following the pattern of Util. That way 048's ValiditeDepot can flip OkTeleactes and have the change tracked and saved. The names OkTeleactes, ActeMultidisposition and ActeConstitutionServitude follow the vocabulary the e-filing code uses. The column names should still be confirmed against the ACT table.

Radact is a different matter. Its e-filing columns are numerous: the type 1 year, letter and number; the type 2 date, volume and number; the constituting deed's notary, place and date; the registration and partial amounts; the security type; and FOR_NUM. Packing all of these into the file that holds the deed and other business classes would bury Radact. I'll make Radact partial instead and put the Télé@ctes fields in their own file. A private DBExchangeTeleactes method holds that mapping, and the main DBExchange calls it after CH_CODE. Column order then stays RAD_NUM, ACT_NUM, CH_CODE, followed by the new block. The string fields default to empty strings so callers don't hit nulls on new rows.

Edge cases: a row with unset dates should come back as the default DateTime, not fail. The type 1 and type 2 reference fields are exclusive in meaning, but both are stored, so IsType1 decides which set counts. A test should load a RADACT row with every Télé@ctes column filled and check each property round-trips through save and reload. It should also set OkTeleactes on a deed, save it, and read it back. Callers in 048 that build ReferenceRadiation from Radact probably need a look once the properties exist.